The metadata loaders for Oracle, Snowflake and PostgreSQL all build their result in a local called `siemodel`. That name is unclear and says nothing about what it holds. Readers should see at once that it is the source system model being filled and returned.

In the Oracle `LoadSourceSystemDataAsync`, a `SourceSystemModel` is created with a new GUID, the model name and "Oracle", and stored in `siemodel`. Each completed `sourceObject` is added to its `SourceObjectModels` when the table name changes, the last one is added after the loop if it is not null, and the object is then returned. The Snowflake service follows a similar pattern and the PostgreSQL service adds its objects with `AddRange`, both under the same unclear name. So I want one descriptive name in all three, rather than fixing only Oracle and leaving the services inconsistent. I choose `sourceSystemModel` because it matches the type.

This is a rename of a local variable only. The constructor arguments, the null check before each add, the early return in Snowflake and the key-column lookup do not change. The compiler catches any use I miss, so there is no behaviour change to test. The existing loader tests should still pass as they are.